A company file opened directly from a local folder named "Default" is mistaken for a library server file, because its path contains "/Default/". For example, a backup restored into such a folder then fails to open as a local file. Only real server references should count as network files.

Today IsNetworkModeFile treats a non-cloud reference as network mode if it contains "*" or "/Default/". The "/Default/" check exists because the command line can name a server's default library that way. But an ordinary path that passes through a folder called Default also matches, so a local file is classed as a server file. That is the case where a user restores a backup into a Default folder and then expects its login to open. The command-line form is probably already turned into the star form where it is parsed, which still needs checking. If it is, the star alone can mark a network reference, and I can drop the substring test rather than try to tell the two "/Default/" uses apart by their shape. I also need to bring the class summary up to date.

Anything that still passes raw "/Default/" references straight to this check needs a look, since those would now count as local. A test should restore a backup into a folder named Default and show that the login opens with the restored local path and the display name. The star form should still be recognised as network mode.